The allocation blocks dialog has no test that drives it the way a user does, and it misbehaves in that flow. After accounts are added to a new block, the in-place editor does not open on the lots of the last added account. Under Mono, naming a freshly created block can lose it. Lists that sort by an account column may also fail, because accounts do not compare. A user should be able to create, name, fill, edit, re-rule and delete a block and have each step saved on the server, and an automated test should guard that.

Today, when accounts are added to a block, the add handler selects the last new item and calls lvItems.ShowEditor on SubItems[1]. In the items list, column 1 holds the account name and column 2 holds the lots. The nearby comment says the new item should start at DefaultLots, so the lots editor should open, but it is pointed at the wrong column. The fix is to use SubItems[2]. My test will assert that nudLots is visible right after btnAdd_Click. That pins the fix, because the editor only appears if the add handler opened it on a column that has one.

Renaming is the second problem. When the combo text leaves and the user confirms the new name, the code removes SelectedAB from cbBlocks.Items, renames it with Set, and re-adds it. Under Mono, Items.Remove raises SelectedIndexChanged. That handler drops a placeholder block, which is probably the unsaved one that "New" creates, so the block is gone before it is renamed. Renaming first gives the block its real name before the removal fires the event. Remove then works on the same object, and re-adding still refreshes the combo text. I prefer this over suppressing the event around Remove, which would mean a flag threaded through the handler. I will update the comment so the ordering is not "tidied" back.

Accounts also need to compare so that list views sorting on an account column work. I am adding a partial Account that implements IComparable<Account> and IComparable. It compares Name ordinally, and a null other sorts first. Ordinal comparison keeps the order stable across cultures. The non-generic version casts with as, so a non-Account object compares as null rather than throwing.

The test has to behave like the program. I will install a WindowsFormsSynchronizationContext before creating the client, so its events arrive on the window thread, and pump with WaitWithEvents until OnLoginComplete fires. The dialog relies on some global state. I will set Global.Labeling if it is missing, because the rename prompt uses AppTitle. I will also turn off order confirmation and select DEMO1 in Hub. The dialog is shown non-modally, as the main menu does. Its button handlers are private, so a small helper invokes them by name through reflection. OK shows a one-time note about how block orders from outside tools are allocated, so a WinForms timer closes any open MessageDialog. Saving is asynchronous, so I will wait until client.AllocationBlocks becomes a different instance, which means the server has answered with the user's blocks.

The scenario runs in three rounds. In the first, I create a block, name it through cbBlocks_Leave, add every available account, and set DEMO2 to 2 lots and DEMO1 to 1. In the second, I reopen the dialog, select the block, find DEMO1's row by its account text, set it to 3, and switch the rule to AllocationRule.Account. In the third, I delete the block and expect a null lookup. Setting lots opens the editor on column 2 only when it is not already visible, then commits it with HideEditor(false). Item order is not something I want to depend on, so I compare "account=lots" strings after sorting them.

For edge cases, the first add leaves the editor open on the last added row, so setting that row's lots must reuse the open editor. A test failure must not leave the connection or the sync context behind, so a finally block disconnects and restores the previous context. Reusing the demo accounts means the delete round also cleans up, so later runs start from the same state.